The "Scheduled Tasks" application check misses failed runs. Result codes 2, 3 and 4 in dbo.SCHED_ScheduledTaskRun.intTaskResult all mean failure, but only some are reported. For example, the sample's failed "Nightly XML export" run goes unflagged. Every failed run should be reported, even when the task's last run succeeded.

TaskRunResultEnum currently defines TASK_RESULT_DONE = 1 and TASK_RESULT_FAILED = 2. Its comment says only that 1 means success. The checks probably treat a run as failed only when its result equals TASK_RESULT_FAILED, so runs stored with 3 or 4 are never counted. I could add enum members for 3 and 4, but I don't know names for them, and any new failure code would slip through again. Instead I'll set TASK_RESULT_FAILED to 0 and make it a lower bound. A run counts as failed when its result is above TASK_RESULT_FAILED and is not TASK_RESULT_DONE. A stored 0, or a negative value, is then never counted as a failure. The summary comment should spell out this rule.

Every place that compares a result for equality with TASK_RESULT_FAILED has to switch to this range test. I also need to check whether anything writes TASK_RESULT_FAILED into the table, because that would now store 0. A test should run the "Scheduled Tasks" check against the sample data. It should expect "Scheduled Tasks: WITHPROBLEMS" as the first line and a warning that 'Nightly XML export' failed once although its last run succeeded. It should also expect the run's error text, "Export failed: the feed directory is not writable", on the following line.